On Mono, short buttons show no text. A button under 22 pixels high, like the 18-pixel phrase buttons on the Morse form (button137 showing "et"), draws a blank face. The label is still set, but the user cannot read it. Buttons this low should display their text on Mono, and the test suite should catch it if they go blank again.

The Morse test already checks that button137's Text is "et". That only proves the property is set. On Mono nothing appears, because Mono draws text 4 pixels inside the padding and skips a line entirely when it does not fit. So a button below 22 pixels renders blank. I could trim the font or make the phrase buttons taller, but that changes the layout and fixes only these buttons. Giving CEnhancedButton a Padding of -3 in its constructor fixes every enhanced button at once and lets text draw from 16 pixels up. That covers the 18-pixel ones with room to spare. Buttons of 22 pixels and more probably look about the same, though that is worth checking by eye.

For the test, I want a check that sees the render, not the property. I'll add an Inked helper that uses DrawToBitmap on the control. It skips a 3-pixel border so the button's frame isn't counted, and counts pixels with brightness under 0.3. After the form opens, asserting a non-zero count on button137 pins down that the "et" text is actually painted. The brightness cutoff should ignore the light button face.